Instanced models draw with the wrong geometry. An instanced model's parts know only their mesh name and vertex and triangle counts. So a part such as a tree's trunk or leaves draws from whatever vertex declaration, vertex buffer and index buffer happen to be bound on the device. Ordinary model drawing also begins the effect but never begins a pass around its parts. Each part should draw from its own geometry, and every model draw should happen inside the effect's pass with that part's own world and alpha. The tests should check each draw call as it is issued, not the effect's state left after drawing.

Today the instanced model content holds, for each part, only a mesh name, a vertex count and a triangle count. InstancedModelPart.Draw picks the technique and sets View and the instance transforms, then issues draw calls against whatever the device has bound. With two parts of different vertex formats, like the Trunk (VertexPositionNormalTexture, 32 bytes) and the Leaves (VertexPositionColor, 16 bytes), at least one of them is drawn through the wrong declaration and stride. On the ordinary model path, Draw(world, view) loops over the opaque parts and calls DrawModelParts. The comment before effect.Begin says no pass is begun there, so the parts are drawn outside any pass.

For instancing, each part should own its vertex stride, VertexDeclaration, VertexBuffer and IndexBuffer. The InstancedModel reader takes them straight after the two counts: the stride as an Int32, then the three objects through ReadObject, so the content pipeline's own readers rebuild them. Draw binds them first: device.VertexDeclaration, Vertices[0].SetSource with the stride, and device.Indices. I could set the declaration once per model, but the two parts really do differ, so the binding belongs to the part. For the model path, I wrap the part loop in a loop over effect.CurrentTechnique.Passes, beginning and ending each pass. That keeps the existing name filter for collision, sphere, bounding-box, event and water meshes exactly as it is, and the comment at Begin should now say that Draw handles the passes.

Because the layout of the content changes, the test fixture that writes the Trees asset has to match it. After each part's counts it writes the stride and a VertexDeclaration built from the real element arrays, then the vertex and index buffers. A small helper does this so both parts stay consistent. The order matters: the stride comes before the declaration, and the buffers follow it, exactly as the reader consumes them. Any other content that produces instanced models probably needs the same update, and I still need to look for it.

The tests should pin down behaviour per draw call rather than the effect's final parameter values, which only show whatever was set last. For the door model I assert three things. Every draw runs with the same effect. The worlds come in order T(0,0,10), T(5,0,10), T(0,0,10), with the door offset on its hinge. Alpha is 1 on each. For the instanced trees with NoInstancing, the six draws should show declarations of 3, 3, 3, 2, 2, 2 elements, and the device should be left with stride 16, since the Leaves draw last. The emitter test likewise checks the world recorded on the third and sixth draws, T(0,3,0) and T(10,3,0), instead of the effect's final world.

One edge case is techniques with more than one pass, such as the TwoPass effect the test already loads. With the pass loop, each part is drawn once per pass, so the expected draw counts in those tests must match what the pass loop actually produces. I should check that they still hold rather than assume they do.